Across the Studio solution, many source files import namespaces they never use, and some of those namespaces may no longer exist. This clutters the code, produces analyzer noise, and hides which dependencies each file really has. The imports should be trimmed so that builds stay clean and behaviour is unchanged.

This file in the CallaVia.Studio.Engine namespace imports several namespaces whose types I can't find referenced in its body. Those are Domain.Enums, Domain.Models, Engine.Bridge.Adapters, Engine.Camera, Engine.Overlay, Windows.Device and Windows.WebRtc. They are probably left over from earlier refactors, where code moved elsewhere but the imports stayed behind. The same pattern shows up across many files in Services, Controls and the Engine, so I'm doing a solution-wide sweep rather than a one-off fix.

I'm keeping the imports the file still needs: Audio, Domain, Domain.Elements, Engine.Bridge, Diagnostics, Output, Windows and Windows.Compositor. I'll rely on the compiler to confirm each removal instead of guessing. The risk is extension methods or attributes pulled in from a namespace that looks unused, so a full build across all target platforms has to pass. No behaviour changes, so existing tests should pass unchanged and no new test is needed. The leftover blank lines are harmless, but I may tidy them.